Money values on the payment-method screen (the order total in the header label and the "Total pago" label) are formatted with whatever culture the machine is running. On a workstation not set to Brazilian Portuguese, this can give English-style separators such as "1,234.56". These amounts should always show in the Brazilian format ("1.234,56"), matching the other order, cheque, boleto and NFC-e screens.

In FrmFormaPgto, lblPedido shows the order's ValorNota and lblTotal shows the sum of Valor minus Troco. Both call ToString("N2") with no culture argument, so the group and decimal separators come from the current thread culture. The same form already passes CultureInfo.InvariantCulture when it builds the SQL with fCtrlMov, so the pattern of being explicit about culture is already there. The display side just lacks it. On a machine with a non-Brazilian regional setting, the labels come out in the wrong format.

I could set the thread culture at startup instead, but that changes behaviour for everything else in the process. An explicit culture at each display call is narrower. I'll add a static readonly pt-BR CultureInfo field, fCultura, to the form and pass it to both N2 calls. This follows what I'm doing in the boleto, cheque, PIX, NFC-e cancel and copy-order forms, and more forms probably need the same treatment and still need a look. Only display strings change here. The SQL building keeps the invariant culture. A test should run under an en-US thread culture and check that a value like 1234.5 renders as "1.234,50" in both labels.